When a new scene change is requested while a previous load is still running, CurrentSceneName ends up holding the newly requested scene's name instead of the scene that actually finished loading. The scene name that becomes current should always match the scene whose load operation completed, so state and callbacks stay consistent.

Right now the load step calls SceneManager.LoadSceneAsync(_NextSceneName) and stores the handle in _SceneLoadTask. Later, once the load completes, the code shifts names: _PreviousSceneName takes _CurrentSceneName, and _CurrentSceneName takes _NextSceneName. The trouble is that _NextSceneName is a field that a later request can probably overwrite while the async load is still being polled by UpdateSceneLoad. If that happens, the completed load gets recorded under the wrong name, even though Unity actually loaded the earlier scene.

I want to remember the name at the moment the async load starts, in a new _LoadingSceneName field, and use that when shifting names after completion. That ties the recorded name to the operation itself. The other option, blocking changes to _NextSceneName during a load, would touch the request path and change behaviour for callers, so I'd rather not. A test should request scene A, then request B before A's load finishes, and check that CurrentSceneName becomes A once A's load completes.